The generic vertical control list component in Pelridex.Contacts.WinComponents is full of redundant casts. Every read from `verticalControlList` or `ActiveControl` casts the value to `T` or `Control` with `as`, even though those members already have that type. The casts add noise and make it look as if a null result is possible when it isn't. I'd like the reads in the insert, append, removal-offset and move-up/move-down paths to drop the pointless casts and keep the same behavior.

Right now each lookup wraps an `as` cast around values that probably already have the target type. Examples are `verticalControlList[i] as T`, `verticalControlList[...] as Control`, and `ActiveControl as T`. The rest of the class uses `verticalControlList.IndexOf(ActiveControl)`, reads `Height`, and sets `Top` and `TabIndex` directly. That suggests the list is typed on `T` and `T` is constrained to `Control`. If so, the `as` operator never changes the reference, and it never produces null unless the element was already null. The casts are leftovers that hurt readability. They also hint at a null case that doesn't exist.

Two options are possible. One is to switch to direct casts. The other is to drop the casts entirely. Dropping them is cleaner, because implicit reference conversion from `T` to `Control` covers `lastControl` and `c`. Assigning to a `T` local needs nothing at all. Before doing this I still need to confirm the declared types of `verticalControlList` and `ActiveControl`. If either is non-generic or typed as a base class, removing the cast will fail to compile. I'd rather find that out from the compiler than hide it.

Behavior stays the same. The offset loop still starts at `index + 1`. The guards `index > 0` and `index < verticalControlList.Count - 1` are unchanged, and so is the swap arithmetic on `Top` and `TabIndex`. No other code needs to change. Existing tests should cover the following, ideally with a couple of controls:
- appending positions the new control at the last control's `Top + Height`;
- inserting shifts the following controls;
- moving up and down swaps `Top` and adjusts `TabIndex`.